Updating the Zensavan ID for a rodeo stock contractor crashes with a null reference exception when no contractor record matches the given rodeo and contractor IDs. The method should instead log the miss and return a clear error response to callers.

Right now UpdateRodeoStockContractorZensavanId looks up the RodeoStockContractors row with FirstOrDefaultAsync and assigns ZensavanId on the result in one expression. When no row matches the contractorId and rodeoId, FirstOrDefaultAsync returns null, so the assignment throws. Callers get an unhandled exception instead of a ServiceResponse, even though the method's signature promises a response object.

I'll store the lookup result in a local first. If it is null, I record an audit entry through LoggerService.Instance.Audit with contractorId and rodeoId for tracing, and return ServiceResponse<int>.CreateError with a message saying the RodeoStockContractor could not be located. Otherwise I set ZensavanId and save as before. Returning an error fits the existing response pattern better than throwing a custom exception. A test should check that a missing pair returns an error response without calling save, and that an existing pair still updates and returns success.